The roof layout input's duplicate check misses one kind of overlap. A new rectangle that runs past an existing one on both the left and right, and crosses only one of its horizontal edges, is accepted silently. Such input should be rejected with the usual duplicate-input warning.

The loop over existing entries in F1_Yane_1.ichi tests the new rectangle (x1, y1)–(x2, y2) against each stored rectangle, using a chain of strict comparisons for each known overlap pattern. When a pattern matches, it shows the "入力が重複しています。" message and clears Flag.D_check. One pattern requires x1 < ichi[d,1] and x2 < ichi[d,3], with y1 > ichi[d,2] and y2 below both ichi[d,4] and ichi[d,2]. The mirror case, where x2 also goes past ichi[d,3], has no matching pattern. A rectangle that fully spans the existing one horizontally and covers one side vertically is therefore let through.

I'll add a sibling check next to that one. It keeps the same y conditions but uses x2 > ichi[d,3] and y2 > ichi[d,4], and it shows the same message and sets the same flag. A general interval-intersection test would be cleaner. Still, adding one case keeps the behaviour of the other patterns unchanged. Because the new check and its neighbour differ on x2 versus ichi[d,3], they cannot both fire for one entry. The comparisons are strict, so edge-touching input is still not flagged. A test should reject a horizontally spanning, vertically partial rectangle and still accept a disjoint one.